The fish-to-world matrix built in buildFishToWorldTM comes out transposed in its 3×3 part. Fish-space positions and directions are therefore mapped wrongly to the scene unless the mapping happens to be symmetric, for example pure scale with translation. Fix the matrix so that multiplying any fish-space point by it gives the same world position as GetWorldPositionFromFishPosition.

Today buildFishToWorldTM samples GetWorldPositionFromFishPosition at the origin and at the three unit points. It takes the differences px, py and pz as the images of the fish axes and writes each one into a row of the matrix. The translation pO goes into the last column. Unity's Matrix4x4 multiplies column vectors, so for MultiplyPoint the image of fish axis x has to sit in column 0, and the same for y and z. With rows, the linear part is the transpose of the intended mapping. Any mapping that rotates, shears or mixes axes asymmetrically produces wrong world positions. The rows layout also mixes conventions, since the translation is already stored as a column.

The fix is to place px, py and pz in columns 0, 1 and 2, keep pO in m03 to m23, keep the bottom row 0,0,0,1, and update the comment to say columns. Transposing the result at every call site would spread the bug around, so the builder itself should be corrected. Any caller that worked around the transposed layout still needs a look. This assumes the mapping is affine, because only four points are sampled, as the comment already notes. A test should check that MultiplyPoint on an arbitrary non-axis fish point matches GetWorldPositionFromFishPosition when the fish-to-world mapping includes a rotation.